Three places each read their own "Period Room Name …@node" object lines. Collectibles and SchoolFixtures carry copies of the same parsing loop. ObjectChecks uses another format that gives only a height and can end in "=Method", which the other loops cannot read. I want one shared reader for all of them, so that a fix to it reaches every placement.

Right now Collectibles and SchoolFixtures each split their lines on spaces and then split the fourth word on '@' and on ','. Each calls DayKit.Obj with its own invariant-culture float helper, F. Their School filters also differ. SchoolFixtures checks that t lies between SchoolYardTime and SupportTime. Collectibles checks rooms.ContainsKey(Room.Upstairs). These probably match, but that still needs a look. ObjectChecks writes a height with no x and adds "=Method". Fed to the existing loop, "-0.4@6608=CheckOfficeDoor" would break at xy[1], before int.Parse is reached.

I'll put one helper in DayKit and use the SchoolFixtures time-range test for School. It splits the position word on both '@' and '=', so the node parses cleanly. It returns each created object together with the trailing check, or null when there is none. That way ObjectChecks can hook up the method itself and DayKit never has to know about the checks. The ObjectChecks lines then need their x written out (2.85) so every line uses the same format. The duplicate loops, the F helpers and the now-unused System.Linq imports go away. A test should check that lines with and without "=Method" both parse, that decimal points are read correctly under a comma-decimal culture, and that School lines are used only between SchoolYardTime and SupportTime.